The auto-test that checks a price category can't be changed after a bill is printed hands the bill-printing step a stale order object, the one captured before the items were printed. It should print the bill against the order's current server state, so the test exercises a realistic sequence.

In this test I create an order, add a sandwich product item and print it with PrintOrderItems, passing a freshly fetched order from GetOrderById. Then PrintBillCheque receives the original `order` variable, which still reflects the state from before the items were printed; the comment above it even calls this out. The later ChangePriceCategory call already refetches the order. So the bill step is the one place working from an outdated snapshot. That probably means a missing item list or an old revision, and the assertion could then fail, or pass, for the wrong reason.

The fix is to pass operationService.GetOrderById(order.Id) to PrintBillCheque, matching how the surrounding calls work, and to drop the comment since it no longer applies. I keep the inline fetch rather than caching one refreshed order in a local, because each operation changes server state and the next call should see the latest version. Nothing else needs to change. The test should still pin down that ChangePriceCategory throws ConstraintViolationException once the bill has been printed from current state.